The cipher class can only encrypt documents as they are written. A document that is already encrypted with the standard security handler cannot be read: there is no way to give a password, check it, and get the strings and streams back as plain bytes. We need reading to work for every revision we write (2 to 4 with RC4 or AES, and 5 and 6). Either the owner or the user password should open the document, and any other password should be clearly refused. Writing must keep producing the same output it does now.

Today ArchiveCipher sets up its state only for writing. For revisions up to 4 it derives ownerValue from the two passwords, then fileKey from the user password string, O, the permissions and the file ID, then userValue. For later revisions it builds the hashed values and the Perms block. Encrypt returns the data unchanged when the cipher is off. Otherwise it computes objectKey through StandardSecurity.ObjectKey, which it caches and reuses while the object and generation numbers stay the same, and then calls StandardSecurity.Encrypt. Nothing takes values from an existing encryption dictionary or goes the other way.

For reading, I plan an Open method that takes the dictionary values as they are: V, R, Length in bits, O, U, OE, UE, P, EncryptMetadata, whether the crypt filter is AES, and the first file ID. It stores them and asks StandardSecurity.Authenticate for the file key. That helper tries the password as the owner password first and then as the user password, and returns null when neither matches. Open returns false in that case and leaves isInitialized false. Key size follows the revision: 40 bits for R 2, 256 for R 5 and up, otherwise the Length given. A null password is treated as empty, and a missing padding falls back to StandardSecurity.Padding. A Decrypt method mirrors Encrypt. It needs the same per-object key, so the caching block moves into a private SetObject that both methods call. That keeps one copy of the reuse rule rather than two.

The cache compares only the object and generation numbers, not the file key. If the same instance gets a new file key, whether from writing setup or from Open, a cached objectKey for, say, object 7 generation 0 would still be used with the old key. So both setup paths should clear objectKey. If Open fails, Decrypt passes data through unchanged because isInitialized is false. The caller must rely on the false return value and not on IsEncrypted, which Open sets to true either way.

On the StandardSecurity side, FileKey should take the already padded 32-byte password instead of a string plus a padding table. When reading with the owner password, the user password is probably recovered from O as padded bytes rather than as a string, so a byte input fits both paths. Splitting the O-key derivation out of OwnerValue lets the owner check reuse it. The writer's call to FileKey here becomes a call with PadPassword of the user password and the padding, and the existing test call changes the same way. I still need to check for any other callers of FileKey.

Tests should pin down several things. For revisions 2 to 4, Authenticate with "owner" and with "user" both return the key the writer derived, and another password returns null. For revision 6, the owner password and a non-ASCII user password both give the file key back, and a wrong one gives null. Encrypting an AES object and passing it through StandardSecurity.Decrypt should give the original data, with the IV read from the front. Existing write tests should keep passing unchanged apart from the new FileKey signature.